The trace interceptors have a protected helper named `Getparameters`, with a lowercase "p". This breaks .NET PascalCase naming and is inconsistent with `MethodInfo.GetParameters`, which it calls. The helper should be named consistently everywhere so subclasses and readers find one predictable name.

Today each interceptor has a protected method `Getparameters(IInvocation)`. It reads `invocation.Method.GetParameters()` together with the invocation arguments and builds a `Hashtable` for the `TraceEntry`. In this file the arguments are read after Proceed, so out and ref values are the returned ones. The only problem is the casing of the name. The method's behavior and signature are fine, so a pure rename to `GetParameters` is all that is needed. I considered leaving an obsolete `Getparameters` forwarder for compatibility, but this is an internal, protected helper. A clean rename keeps things simpler, and I'll note that any external subclass calling the old name would then break.

The rename has to reach every declaration and call site together. That covers the other interceptors in `App.PerformanceTrace.Interceptors` and `TraceNet.Interceptors`, plus that file's doc comment. I still need to search for overrides or derived classes that call the old name, because a missed one fails at compile time. Since behavior doesn't change, a successful build is the main check. Any trace test that verifies the recorded parameter Hashtable should keep passing.